The card-filtering and tag-label code in the UI classes uses throwaway local names such as x, y, text and text1. They say nothing about what the values hold, so the filter logic in UpdateCardsData and the label setup in the toggle code are hard to follow. These locals should get descriptive names. Behaviour must stay exactly the same.

In UpdateCardsData, x holds the full JsonDataMgr.SkillConfig.card_config list and y collects the cards whose Tag dictionary passes the selected-type checks. When no type is selected, _cardsData is set to x directly. Otherwise it is set to y, and the tip is shown when y is empty. In the toggle setup, text is the card_tag list and text1 is the entry at num whose Des fills the Label. I'll rename these to all, matched, tags and tagData, which says what each one holds. Sibling UI classes get the same kind of renames: cards2 becomes owned with cards1 inlined into the loop, cardTagData1/2 become tagData, and weaponList1, cardlist2 and eventData get clearer names. The UpdateUi parameter card becomes index, since it feeds _index.

This is purely a rename. I'm deliberately not fixing the quirks the comments point out. The no-filter path still hands out the shared config list rather than a copy, and InitToggles still stacks listeners when it is called again. Fixing either of those would change behaviour and belongs in a separate change. Every use of a renamed local has to be updated, including the Count check that drives the tip. The renamed UpdateUi parameter probably needs no caller changes, because C# callers pass it by position. I should still check for any named-argument calls. No new test is needed beyond confirming it builds and that filtering with and without selected tags gives the same lists as before.